StarSubset declares its own Elements property on top of the Elements it inherits. Because of that, data-contract JSON serialization of a StarSubset fails, since the serializer finds the same member name twice in one class hierarchy. StarSubset needs to serialize cleanly through the data contract serializers, and protobuf must still see Elements as member 5.

Today StarSubset declares its own auto-property Elements, tagged ProtoMember(5), which hides the inherited Elements. So there are two storage slots. Protobuf and callers that go through StarSubset write into the subclass's list. Code that goes through the base type sees a different list. The data contract JSON serializer then finds two data members named Elements in the hierarchy and refuses the type. I want one list. I'll make the property `new` and forward its getter and setter to base.Elements. I'll also mark it IgnoreDataMember so the data contract kinds only write the inherited member.

I won't drop ProtoMember(5), because that would change the protobuf wire layout for existing payloads. Renaming the property is out for the same kind of reason: it would break callers that use the name. Whether the base property carries its own data-contract attributes, and no ProtoMember that clashes with 5, still needs a look.

A test should round-trip a StarSubset through JSON and protobuf and check that Elements survives both. It should also check that the list is the same one whether it is reached through the base or the subclass.